When a handler that runs inside the Silverlight chart throws, such as an ItemToolTipOpening handler, the hosting page is never told about the error. The page should receive a JavaScript `throw new Error("Unhandled Error in Silverlight Application …")` carrying the exception message. Double quotes in the message should become single quotes, and line breaks should be escaped, so the error is visible to the page.

In the test harness, the host page is stood in for by standard error: whatever the plugin emits to the hosting page ends up on Console.Error. Today, an exception raised from a chart event handler such as ItemToolTipOpening, while Plugin.PointAt drives the chart, probably escapes or is swallowed without anything reaching that channel. I want an unhandled-error path that writes a JavaScript throw statement of the kind the standard Silverlight template produces. The message must be sanitised so it stays a valid string literal: `"` becomes `'`, and "\r\n" becomes a literal \n. The exact place to hook this in the stubs still needs a look.

The test should start a chart and attach a handler that throws InvalidOperationException with quotes and a CRLF in the message. It swaps Console.Error for a StringWriter and restores it in a finally block. After pointing at the first data point, it asserts the captured output contains the escaped throw statement.